When the application connects to SQL Server with Windows authentication, it builds the server address with the port from the wrong setting, Porta, and not from the configured SQL port. The SQL-login path already uses SQL_Porta. Both login modes should reach the same server and port. Connecting again should also release the connection that was open before, so repeated connects do not leave connections open.

Right now conectar_usuario_windows starts with "Data Source=" plus SQL_Servior. If Porta is not empty, it appends a comma and Porta, then adds the SSPI and initial Catalog parts. conectar_usuario_SQL, by its own comment, reads SQL_Porta. So the two login modes can point at different ports even though the server and database settings are the same. Porta is probably meant for something other than SQL Server. The fix is to read SQL_Porta in the Windows path and keep the rule that an empty value means the server name is used alone. I'll fix the comments in both methods so they say the same thing. I still need to check whether anything else reads Porta for SQL purposes.

In string_de_conexao, every call replaces the connection field with a new SqlConnection and never disposes the old one. A reconnect, or a switch between login modes, leaves the previous connection open until it is garbage-collected. I'll dispose the current connection before creating the new one. The null-conditional call covers the first connect, when there is no connection yet.

A test should check that the Windows-auth connection string carries SQL_Porta after the comma and has no port part when SQL_Porta is empty. It should also check that a value in Porta no longer affects it.